In the message handler's `processMessage`, the local variable that holds the message object built from a just-read header is named as if it were always a response. It is not: depending on the header's ID it can be a request, a heartbeat, a logout, a restart, or a data message. That makes the method misleading to read and easy to misuse. The variable should be renamed so its name says what it holds: the message the header announces, which the owner should read next. Behaviour must stay exactly the same.

Right now `processMessage` starts with a local `TPC_Msg_Base pRespMsg = null` and then switches on `this.PendingMsgID`. There are two switch blocks, and each one creates a concrete message object for the ID it recognises, passing `this.TPSyncClient`. After the switches, if the object is non-null, the method sets its `Length` from `this.PendingMsgLength` and its `EventLogger` from `this.EventLogger`. Then, only when `this.TPSyncClient` is not null, it stores the object in `NextExpectedMessage` and sets `bRV` to true. So the variable is the message whose body the header has just announced. It is the next thing to read off the wire, not a reply to anything.

The name `pRespMsg` goes against that. Plenty of the cases build requests or non-response messages: `TPC_Msg_StatusRequest`, `TPC_Msg_LoginRequest`, `TPC_Msg_CommandRequest`, `TPC_Msg_DataRequest`, `TPC_Msg_RestartServerRequest`, `TPC_Msg_SyncRequest`, `TPC_Msg_Logout`, `TPC_Msg_HeartBeat`, `TPC_Msg_DeleteData` and `TPC_Msg_DataRecords`. Someone reading the method could easily think this path only handles replies, or that a separate request path exists somewhere. The surrounding members already use "Pending" for the header's data (`PendingMsgID`, `PendingMsgLength`). Calling the object `pPendingMsg` ties it to those fields and to the fact that it ends up as the owner's next expected message.

I considered a few other approaches. I could split the variable into request and response locals. That would double the null checks and the `Length`/`EventLogger`/`NextExpectedMessage` block, and that block is the same for every type, so the split adds nothing. I could leave the name and add a comment. But the misleading name would still appear at every one of the many assignment sites, and a comment at the top would not fix that. A single rename of one local is the smallest change that fixes the readability problem.

Behaviour has to stay identical, and I need to keep the paths that leave the variable null. In the first switch, the `default` branch does not assign. In the second switch, one case only breaks, with a nearby comment saying it falls into the invalid-header error path, and that switch's `default` also does not assign. In all of these, the null check stays false and `bRV` stays false. The case where the owner is missing must also still return false even for a known ID, because the assignment to `NextExpectedMessage` and `bRV = true` sit inside the `this.TPSyncClient != null` check. A rename does not touch any of this, but I will compile and check that no old name is left, because both switches use the variable and it is easy to miss a case.

This is a local variable, so nothing outside the method can refer to it. Only this file is being touched, but I should check whether sibling handlers use the same misleading naming for the same pattern and keep them consistent. That still needs a look rather than an assumption.

A test should pin down the unchanged behaviour, not the name. For a sample of IDs from each switch, a request-type one and a response-type one, the owner's `NextExpectedMessage` should be of the matching concrete type. Its `Length` should equal `PendingMsgLength`, and its `EventLogger` should be the handler's logger. An unrecognised ID should return false and leave `NextExpectedMessage` untouched. A handler with no `TPSyncClient` should return false even for a valid ID. If such tests exist, they should pass unchanged before and after the rename.